The pay-gift window test (job 42) only proves that the window opens, gets mediated and reads an empty pack list, then closes. It never checks what a player actually sees or does there: the listed packs, the running countdown, the pay-way chooser, or buying a pack. The test should drive the window as a player would. It should open it from the lobby icon, see the three named packs, watch the timer tick, open the pay ways, and tap the price button. That tap should place exactly one server order for the selected pack's product, and the order should stay unpaid.

Right now J42_PayGiftShowsThePacksOfItsDataFile taps goPayGiftIcon and waits for the PayGift(Clone) window. It then reaches into the PayGiftView's m_GiftActivityController, casts it to PayGiftActivityController, and asserts that the model's m_HttpPayGiftData is read and empty. That only exercises loading and internal state. It would pass even if no pack button rendered, the countdown never started, or the price button did nothing. It also depends on TestData/PayGiftData shipping with no packs. I want to assert on the visible UI and on the server side effect instead, so I need that data file to carry real packs. I expect Big pack, Flash pack and Starter pack, and I still need to check that the resource actually holds them.

The rewritten test first waits for a Plan_PayGift_Left_Button(Clone) child, so the list is actually built. It collects the PayGiftBtnView components from the view's Plan_PayGiftBtn and compares their Text_2 labels as a sorted set, because I don't want to pin the display order. For the countdown, it reads m_arrCountText[2] under m_Time once and expects the text to change, which shows the timer runs without depending on exact values. The pay-way chooser is checked by its presence. select_Pay is absent before Button_Pay is tapped and present after.

For ordering, I record Server.Orders(MyUser).Count before opening the window and expect exactly one more after tapping Button_IDR. The newest order's GoodsId must equal the m_produst_id of the first payment entry of the pack whose ISPress is true. That ties the order to the shown pack rather than to a hard-coded id, and Single also enforces that exactly one pack is selected. Order.Paid must be false. The test still ends by closing through goClose. The test now uses Select, OrderBy, Last and Single, so it needs System.Linq, and the file's usings still need a look.